Table files often carry extra columns that the loader doesn't know about. On save, the tool writes those columns back as empty cells, so every save silently erases data that other tools or newer code still rely on. Unknown columns should survive a load-and-save round trip with their cell values intact, in this table and the other generated tables.

Today, in CTblMisc, any header not in keyList maps to "NODEFINE". The load switch has no case for it and falls through to default. The save loop appends an empty string for that column, so the separators stay but the content is lost. spaceList already keeps blank-cell positions so they round-trip, and unknown columns need the same treatment.

I'll keep a per-row dictionary keyed by the row struct, holding that row's split cell array. I fill it when a NODEFINE column is hit during load and clear it with the other maps on reload. On save, for a NODEFINE column, I look up the row and append cells[i] only if it exists and i is in range. A short line or a row built in code then still writes an empty cell instead of throwing. Storing the whole line is simpler than tracking each column index, and it reuses the same column index the save loop already uses.

Keying by the struct relies on its equality, which probably matches spaceList's existing usage. The same edit goes into every sibling table class. A test should load a file with an extra column, save it, and check that the output matches byte for byte. It should also cover a row whose line has fewer cells than the header.